Picking a result with the keyboard breaks when the AutoSearcher sits inside a container such as a Panel placed directly on a form. The user types a search, presses Enter to move into the popup list, and presses Enter again to choose a row. At that point the control fails, and the host never receives the chosen value through GetReturnValue. The control should work the same whether it is placed on the form itself or one container down. In both layouts it should hide the popup and report the chosen row's value and text exactly once.

When a row is chosen, the AutoSearcher hides FrmAutoShowForm and takes `this.Parent.Parent` as `parcon`. If `parcon` is not null, it calls `SelectNextControl` on `this.Parent.Parent.Parent` to move focus onward. The check only proves that the grandparent exists, not the great-grandparent. With the box in a Panel on a form, the grandparent is the form, and the form has no parent, so that call dereferences null. The selection then never finishes, and GetReturnValue probably never fires. The fix is to also require `parcon.Parent != null` before stepping up a third level. I keep the existing `SelectNextControl` behaviour for deeper nestings rather than reworking how focus moves on, because that is outside this bug. The later `SetEventActive`, `OnTextChanged` and `parcon.Focus()` still run afterwards. `parcon.Focus()` assumes `parcon` is non-null, so that path probably deserves a separate look.

On the test side, the existing SearchForm always adds the box straight to the form, so it never reaches this layout. I'm giving its constructor an optional flag that wraps the box in a Panel instead. The default stays false so that current callers are untouched. The Enter-then-Enter sequence has three parts: KeyUp Enter on the box, wait for the popup's ListV to take focus, then KeyUp Enter on ListV. It is needed in both the old and new scenarios, so I'm moving it into a helper on the form and having the existing test use it too.

The new case should focus the box, type "bj", and pick with Enter. It should assert that `Returned` holds exactly one entry, "1 北京烤鸭". An exact single-element comparison shows that the selection completes without throwing and that the return event fires once, not zero or multiple times.